The EC domain parameter writer in SBAlgorithmIdentifier does not compile cleanly against the ASN.1 tree API. Every call that writes an integer field passes the value to `SBASN1Tree.__Global.ASN1WriteInteger` as a `TElASN1CustomTag`. The helper works on primitive (simple) tags. The affected fields are the curve version, the field size M, the basis coefficients K1, K2 and K3, and the cofactor H. The encoding of explicit curve parameters needs to build and produce the same output as the surrounding code intends. Other modules share this API, so the algorithm identifier code also has to build with them.

The save path for explicit EC parameters builds a tree under `CurveTag`. It adds a non-constrained field with `AddField(false)`, fetches it with `GetField(n)`, and hands it to `ASN1WriteInteger`. At each of these call sites the fetched field is cast to `TElASN1CustomTag`. The integer writer probably takes a `TElASN1SimpleTag`, since it sets primitive content. If so, the base-class cast does not match the parameter type and the call fails to resolve. This covers the always-1 version, `FM`, the trinomial's single `FK1`, the pentanomial's `FK1`/`FK2`/`FK3`, and `FH` at field 5 when `H > 0`.

The fix I want is the narrow one: cast each of these fields to `TElASN1SimpleTag` at the call. Every such field was created with `AddField(false)`, so it is a simple tag and the downcast holds at runtime. I could make the writer accept the base type and check it inside, but other callers already rely on the simple-tag signature. The PBKDF2 params writer holds its tag as `TElASN1SimpleTag` before writing the iteration count. Changing the writer would spread the change further than needed. Nothing about what gets written changes. The values, field positions, tag IDs and the rule of always writing version 1 all stay as they are.

Some related fixes elsewhere are part of the same effort. The NULL-parameter identifier code uses an unqualified `SB_ASN1_NULL`, which needs qualifying through `SBASN1.__Global`. The Elgamal writer refers to `SB_ASN1_OID`, which has to become `SBASN1.__Global.SB_ASN1_OBJECT`. Where the identifier is read from a wrapper, `CreateFromTag` and `LoadFromTag` are given `aTag.GetField(0)` and need an explicit cast to `TElASN1ConstrainedTag`. The PBKDF2 writer casts new non-constrained fields to the constrained type, and those casts should become simple-tag casts. I should still check the rest of this file for the same pattern in branches I am not touching, such as the prime-field path.

A test should round-trip explicit curve parameters. It should cover a binary curve with a trinomial basis, where K2 or K3 is zero. It should also cover one with a pentanomial basis. It should then check that the version reads as 1, M and the K values come back intact, and the cofactor field appears only when H is positive. Byte-for-byte comparison against a known DER encoding would confirm the output is unchanged.